When opening a project file fails partway, for example because the .wgs file is corrupt, the app shows "Failed to load file, file may be missing." but then leaves the window in whatever half-loaded state the failed load left it in. After a failed open, the window should be reset to a fresh, untitled project so the user never edits or saves over partial or stale content.

Right now openFile wraps the dialog and the call to LoadIntoMain in a try. Its catch only shows the "Missing file" message box and returns. LoadIntoMain can throw after it has already begun changing the window: clearing pages, setting the title, toggling the editable state. Whatever it got through stays in place, so the user is left with a mix of the previous project and the bad one. The fix I want is to call newFile(EditorMode.WritingGhost) inside that catch, right after the message. I could try to roll the window back to the previous project, but that needs a snapshot of everything LoadIntoMain touches. Reusing the existing new-project path is simpler and predictable. The other caller, which goes through openFile(""), relies on openFile's catch, so I'll update its comment and the one above the load. While I'm in the page loader, I'll also swap '¬' back to '#' on the stored page text before assigning it to Rtf, rather than patching the RTF after it is parsed.

For the test, I'll extend the version-2.0 open test. After the good file loads, I'll queue an "OK" reply and open a file containing "%0x". Then I'll assert three things: exactly the one failure message was shown, the title ends with " - Untitled", and the page list is a single empty page.